In the manager that sends weather and per-frame updates to game entities, two methods use a one-letter local, `e`, for the entity being handled. That makes them harder to read and search. I want the local given a descriptive name in both places so that it reads like the rest of the codebase. Behaviour must not change: the same entities get the same updates, in the same order.

Right now the handler for a newly placed entity copies `msg.entity` into `e`. It then type-checks `e` against IProducer and IConsumer and passes it to `modules.weather.UpdateProducer` or `UpdateConsumer`. The update loop declares `IGameEntityBehaviour e` outside the for loop and assigns `entities[i]` to it on each pass. It then sends it to `producers`, `consumers`, `cables` or `sweden` according to its type. A single entity can match more than one of those checks, because they are separate `if`s and not an else chain. The name `e` is easy to misread as an event-args value, and in C# it hides nothing useful. That is the only problem here.

I am only renaming the local to `entity` in both methods. I will leave everything else as it is: the `is`/`as` pairs, the independent `if`s, and the declaration hoisted out of the loop. Switching to pattern matching or restructuring the dispatch is tempting, but it would widen a readability fix into a behaviour review. Nothing outside these methods refers to these locals, so nothing else needs to change. I should check that `entity` does not clash with a field or parameter of the same name in this class, since that would silently change what the code reads. No new test is needed. Existing coverage of weather updates on placement and per-tick dispatch should pass unchanged.